Users configured to see only records of their enabled employees (DeFuncionariosHabilitados) get back an employee permission with no employees in it. Meanwhile the NaoPermitir setting goes through the employee-loading path that is meant for the other cases. The employee list should be built for DeFuncionariosHabilitados and BloquearFuncionarios only, so those restrictions actually apply. Callers should also be able to ask for the query form without passing the flag every time.

Today PermissaoFuncionarios only enters its employee-building block when the setting is NaoPermitir or BloquearFuncionarios. Inside that block, it already checks for DeFuncionariosHabilitados to pick the user's own CodFuncionarios as codUsuarioFuncionario. That check can never be true under the outer condition, so it is dead code. Users with DeFuncionariosHabilitados fall straight through and get an MV_PermissaoUsuarioFuncionarios with no employees. Whoever consumes it then probably does not restrict anything. The outer condition names the wrong enum value. According to MV_PermissaoUsuarioFuncionarios, the held employees are either the only ones shown (DeFuncionariosHabilitados) or the ones hidden (BloquearFuncionarios), so those are the two values that should enter the block.

I will change the outer condition to DeFuncionariosHabilitados or BloquearFuncionarios, which makes the inner check meaningful, and fix the summary comment to match. NaoPermitir will now return with no employees added. Callers that relied on NaoPermitir producing a list still need a look. I also give usoPorQuery a default of true, so the common query use can omit it. Existing explicit calls are unaffected, but I should check for overloads the optional parameter could make ambiguous. A test should check three things: DeFuncionariosHabilitados fills the employees, both as QueryFuncionarios and as loaded CodFuncionarios/DescricaoFuncionarios; BloquearFuncionarios still fills them; NaoPermitir yields none.